Finishing the final mission still bumps "UnlockedLevels" one past the number of missions that exist. This leaves progress pointing at a level that does not exist, which can break the level menu and the next/replay flow. Clearing the last mission should keep every mission open and leave the count capped at the real total.

On mission success, LevelManager compares the current "LevelId" in PlayerPrefs with "UnlockedLevels". When they match, it increments "UnlockedLevels". That guard already stops a replay of an earlier level from advancing progress. But nothing stops the increment once the player is on the highest level that exists. So beating the last mission stores a count one beyond the real set of levels.

The number of levels already lives in the hierarchy as this.transform.childCount. I'll add a second condition: increment only while the current "UnlockedLevels" is below childCount. That caps it at the child count. This is cheaper and less brittle than clamping somewhere downstream, and it avoids a hard-coded constant. It assumes each child of this transform is exactly one level, which probably holds but is worth a check. A test should finish mission 30 and check three things: "UnlockedLevels" stays 30, the previous level's object is deactivated, and the label still reads "MISSION 30" after clicking Next.